The services picker on a person's SLA rights form sometimes lists services that take their SLA rights from another service, even though this form is meant to leave them out. It happens when someone opens a group's rights form, whose picker does show inherited services, before the first picker loads its rows or pages. Whichever form was opened last decides what every open picker lists, for every user. Each picker should keep listing what its own form asked for, however many other forms are opened meanwhile, so that nobody assigns SLA rights to the wrong services.

Today SlasSectionsList keeps ShowServicesWithInheritance in a static field. Its own comment says the public constructor overwrites it and the query reads whichever value was set last. The grid's select callbacks rebuild the list through the constructor that takes additionalData, and that constructor leaves the field alone. So when a callback runs, its SQL filter (the `and hds.SlaRightsSectionId = hds.iHdSectionId` clause) depends on whichever form was constructed most recently, in any request. That is the cause: the choice is shared across every instance, when it belongs to one picker.

I will make it an instance property that defaults to true. The picker has to carry the value into its own callbacks. In OnInitialSelect I add it to the response's AdditionalParameters, and the additionalData constructor reads it back. Round-tripping it through the client is simpler than giving the callback any server-side state to look up. I write it with Boolean.ToString and compare it to Boolean.TrueString, so "True" and "False" round-trip exactly. If the key is missing, the property keeps its default of true, which matches the old initial value. The query builder reads the flag from its grid by casting _grid to SlasSectionsList. I should check that this query is only ever attached to that grid type. The doc comments on the property and the callback constructor also need rewording.

A test should reproduce the interleaving. Add a service, Printers, whose SlaRightsSectionId points to section 2. Open a person's SLA form and take its picker, then run its first select and OnInitialSelect. Next open a group's rights form. Then issue a select callback using the first select's parameters. The rows should contain section 2 and must not contain section 8.